When an AI beautify page is activated, the view model's callback is bound directly to the canvas-refresh routine. There should be a dedicated page-activation step. That way, activation behavior can grow beyond a plain canvas refresh without changing how the view model invokes the callback.

Right now `pLEditVM.AiBeautifyPageActivatedAsync` points straight at `RefreshCanvasForPageAsync`. That couples "page was switched to" with "redraw the canvas for this page". `RefreshCanvasForPageAsync` is probably also called from other places for plain refreshes. If I put activation-specific work inside it, those callers would pick that work up too. I'll add a small activation method in the partial class with the same `(PageInfo, CancellationToken)` signature. For now it only forwards to `RefreshCanvasForPageAsync`. Then I'll point the callback at it. The rest of the wiring stays as it is: the dirty check, `DiscardHtmlEditorAsync`, component add and panel mode.

For now, behavior should be the same. A test should check that activating a page still refreshes the canvas for that page and that the cancellation token is passed through unchanged. Other callers of `RefreshCanvasForPageAsync` still need a look, to confirm none of them really meant activation and should move to the new entry point.